The COM interop declarations for the ECG broker control pass raw numeric casts to their InteropServices attributes, such as (short)34, (short)16, (short)4096 and (short)2. A reader cannot tell which type-library flags or interface kind each number means without looking them up, and it is easy to copy or mistype one. Other interop wrappers in the solution have the same problem. The attributes should spell out the named flags and interface types instead. The compiled metadata must stay the same so that event hookup and dispatch calls to the control keep working.

At present the ECG broker control wrapper marks its coclass ECGBrokerOCXClass with TypeLibType((short)34). It marks the hidden event interface _DECGBrokerOCXEvents_Event with TypeLibType((short)16). Both dispinterfaces, _DECGBrokerOCX and _DECGBrokerOCXEvents, carry TypeLibType((short)4096) and InterfaceType((short)2). The values are correct, but they are opaque. A maintainer has to decode 34 as FCanCreate plus FControl, 16 as FHidden, 4096 as FDispatchable, and 2 as InterfaceIsIDispatch. The sample wrapper even needs a doc comment to explain that 2 means IDispatch.

I want the enum-typed constructor overloads, TypeLibTypeFlags and ComInterfaceType, so the meaning is in the code. The numeric short overloads and the enum overloads set the same underlying value. Expressing 34 as the bitwise OR of FCanCreate (2) and FControl (32) produces an identical attribute. That is the key invariant: the runtime sees the same flags. The COM type library, ClassInterface(None), the GUIDs and the ComSourceInterfaces string stay as they are. I could instead add comments next to the numbers, but comments drift. The enum form is checked by the compiler and reads like the IDL.

The same literals appear in other interop files, so I'll apply the same treatment there for consistency. That covers the sample control's classes and interfaces, including its sink helper's ClassInterface((short)0), and the viewer control's hidden event interface. Wrappers I haven't touched probably still have numeric casts and need a look. In the sample file, the doc comment that explains "InterfaceType 2" becomes redundant and should lose that parenthetical. I also need to keep the attribute order and DispId values unchanged, because dispatch routing depends on DispIds, not on anything touched here.

A test should reflect over each affected type and assert the attribute values. TypeLibTypeAttribute.Value on ECGBrokerOCXClass should equal FCanCreate | FControl. It should equal FHidden on the event interface and FDispatchable on both dispinterfaces. InterfaceTypeAttribute.Value on both should be InterfaceIsIDispatch. It is also worth hooking an event on the broker control and confirming it still fires through the event provider.